Dragging the base position in the edit window does not pick up where the picture is. After a Cancel, or after the mirror button flips the picture, the next drag starts from a stale or sign-flipped offset, so the picture jumps instead of following the mouse. The drag should always continue from what is on screen, and a small mouse move should shift the frame offset by the same amount, scaled to the frame, with its sign set by the mirror. On Mono, the OK and FOV buttons also drift after an edit session; they should stay where they were.

The edit window keeps its own base-position offset, and a drag sends that offset plus the mouse delta to OnEditBasePositionValueChanged. When OK or Cancel runs, the main form pushes the core's offset back through SetCurrectBasePositionOffset, scaled to panel pixels. It does not apply the sign that OnEditBasePositionValueChanged uses when the mirror is off, so after a Cancel in the unmirrored view the next drag starts from the wrong side. The mirror toggle calls the core's EnableMirror directly and never refreshes the window's copy. The window also stores the offset in window pixels, so it goes stale after a resize.

I want one rule: whatever the core's offset is, the window's copy is that value in panel pixels, multiplied by 1 with the mirror on and -1 with it off. OK, Cancel and the mirror toggle all follow that rule. The toggle goes through the form's own EnableMirror, which also updates the window creator, and the other place that sets the mirror calls that same wrapper. Inside the window creator, the offset becomes a float in frame pixels, divided by size_ratio when it is stored and multiplied back when it is used. That keeps it attached to the picture across a resize. I could instead recompute it on every resize event, but storing it in frame pixels is simpler and covers every path.

The button drift is a separate cause. panelOptions comes back after the OK, Cancel and FOV buttons are hidden, and Mono probably moves only visible anchored controls when the middle area narrows. So the hidden buttons keep positions from the wider layout and show up shifted the next time. Showing panelOptions before hiding them should fix this in every exit path, including the ignore-area OK and Cancel paths.

There are edge cases. Integer truncation from the float ratios can cost a pixel or two, so the tests need tolerance. The FOV buttons appear only when the camera reports that the vertical FOV is adjustable, so the test camera has to turn that on before FOV button positions mean anything.

The tests should pin down several things. The roundedButtonFOV1 position must be the same on a second entry into base-position editing after a Cancel, and roundedButtonOK must be the same on a second ignore-area edit. A Cancel must not disturb the next drag. A 10 px drag must move the core offset by about 10 times 3840 over the window's client width, between 9 and 11 of those with a slack of 2. The sign of that move must flip after buttonImageMirror is clicked, which the test checks once for each mirror state.